Right-clicking a disabled node, or a device node while patrol playback is running, leaves the tree's previous context menu in place. A stale menu from an earlier node can then pop up. These cases should show no context menu at all, consistently across all tree views.

Today the right-click handler reads `VM.SelectItem`. When an item is selected and `TreeDataManager.Instance().CheckIsDisable` returns false for it, the handler simply returns. In the device branch, when `LivePatrol.IsPlayPatroling` is true, it shows the "not supported in patrol mode" message and returns. Both exits leave `tree.ContextMenu` as whatever was assigned last. WPF will still open that menu, so the user sees options that belong to a different node, or gets the menu despite the patrol warning. The fix is to set `tree.ContextMenu = null` before each early return. I prefer that over clearing the menu unconditionally at the top, because the normal build path should keep replacing the menu the same way it does now.

The same pattern exists in the other cascade and search tree views. Each needs the same null assignment at its disable exit and each of its patrol exits, and their comments need updating too. A test should right-click an enabled node first, then a disabled node, and confirm no menu appears. It should repeat that for a device node during patrol.